Dragging the borderless moulding window to move or resize it does not behave reliably. The drag should be measured from where the left button was pressed, and a resize should keep working on the edge that was grabbed for the whole drag. While full-view mode (AppSettings.IsDirty) is on, pressing the mouse should change nothing.

ContentControl_MouseMove moves the window and MouldingPanel_MouseMove finds which edge is under the pointer. Nothing records the press point or fixes the edge at the moment the left button goes down. So a move has no stable origin, and if the pointer slides off the edge zone during a resize, the chosen edge can probably change mid-drag. I plan to add a MouseDown handler for each control. On a left press, ContentControl stores moveOrigin, and MouldingPanel copies hoverMode into resizeMode and stores resizeOrigin. I test the button with a bitmask so a left press counts even when another button is held too. Both handlers return early when AppSettings.IsDirty is True, matching the guard in the MouseMove code.

The handlers have no Handles clause, so I still need to check that they are wired with AddHandler or the designer. I also need to confirm that moveOrigin, resizeOrigin, resizeMode and hoverMode exist as fields with these types. StickyNoteForm gets the same pattern for its title, move box and edges. A test should check that a drag starting on an edge keeps resizing that edge even after the pointer leaves it, and that nothing moves in full-view mode.